When a command line for `Run` starts with a negative number such as "-2 Space", the key-hold form is rejected, but the frame count is still left at that negative value for the rest of the command's handling. A rejected leading number should leave the default of one frame, as with any other non-count first word.

Right now `Run` sets `frames` from `int.TryParse(w[0], ...)` whenever the first word parses, and only afterwards checks `frames >= 0` when deciding whether to take the key-hold branch. So a negative first word skips that branch but leaves `frames` negative. The code after the key-hold block probably still reads `frames`, or returns it in its message, and so sees a value that never counted as valid. The first word is also parsed twice, which makes it easy for the two checks to drift apart.

I'll start `frames` at 1 and assign it only inside the key-hold condition, after a single `TryParse` that also requires `n >= 0`. Zero still counts as a valid hold, because the bound stays `>= 0`. Non-numeric input such as "mouse" or "click" keeps the default of 1 as before. I still need to check how the fallback path and the unknown-command handling use `frames`. A test should show that a negative first word ends up with one frame, or with a sensible error, and never a negative count, and that "0" and plain positive counts behave as they do now.